The month calendar control's hit-testing, tooltip and drawing code has a lot of leftover clutter: temporary variables that copy a property once and are used only half the time, a result variable that never changes before it is returned, and a redundant cast on the circle pen thickness. A related file has the same pattern in its seasonal and holiday date cases. None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so it reads plainly, with click, tooltip and drawing behaviour left exactly the same.

Right now DayFromPoint declares a result of 0, loops over the days of the month returning the first cell that contains the point, and then returns that untouched result. DateFromPoint, GetTooltip and the click handler each copy this.Date or this.Location into a local, then use the local for one component and the property for the other, as in point.Offset(-location.X, -this.Location.Y). The click handler also stores OnClickCommand in a local just to compare it once. These locals add nothing. The half-and-half use even makes a reader wonder whether the copy is meant to guard against the property changing, and nothing in these paths suggests it is.

I'll return 0 directly from DayFromPoint. In the other places I'll read this.Date and this.Location straight from the properties, for both components and in the DateTime constructors. I'm not adding a helper to share the offset-and-hit-test step between click and tooltip. The two call sites are short, and merging them would go beyond a cleanup. I'll also drop the (float) cast when building the Pen from circleThickness. That needs a check of how the field is declared: the cast is only redundant if the field is already float, or a type that converts to it implicitly. In the other file, the Spring, Summer, Autumn, Winter, Easter and Advent cases get the same treatment, adding the computed date plus offset in one expression.

Behaviour has to stay the same. A miss still yields day 0, and DateFromPoint still falls back to the 1st. The tooltip's bounds check on descriptions stays as it is. A test should pin down that clicking a cell gives that day's date, that a click between cells gives the 1st, that tooltips match for hit and miss points, and that the pattern cases still produce the same dates with offsets applied, including offsets that cross a year.